The multi-root status holder needs to report pending changes per working-copy root. Those rows must look exactly like the ones the single-root pending changes model builds, with the same icon, description and file-or-folder handling. Otherwise the two views disagree.

Today the pending changes model only builds its rows inside Create. For each change it gets an icon index and description from GetStatusDescription and builds the node with CreateFolderItem or CreateFileItem, then flattens the tree. Nothing outside can get one row for a single changed path below a wcroot. The new multi-root holder has exactly that: per root, a list of PathRawStatus entries. I could have the holder copy the status-description and node-kind logic, but then the two would drift apart. Instead I'll expose a small public static entry point. It takes the wcroot and one PathRawStatus, makes the same choice on NodeKind == Dir that Create makes, and returns the inner PendingChangesItem rather than the tree wrapper.

Edge cases: a change whose kind is not Dir, including unknown kinds, becomes a file row, as it does in Create. The holder's GetPendingChanges still needs wiring to call this. A test should check that a folder change and a file change produce the same icon and description as Create does for those paths.